The determinant from the symmetric indefinite (Bunch-Kaufman) factorization comes out wrong when neighbouring 2x2 pivot blocks carry the same pivot entries, for example pivots -1,-1,-1,-1,5. The determinant should equal the true one for any valid factorization, because callers rely on it.

The loop now finds a 2x2 block by checking that ipiv_[i] equals ipiv_[i-1] and is negative, and multiplies in the block's determinant at the second index. That test cannot tell where one block ends and the next begins. With pivots -1,-1,-1,-1, indices 1, 2 and 3 all pass, so the straddling pair (1,2) is counted as a block and the result is wrong. The Bunch-Kaufman layout is positional: a negative entry always opens a block over rows i and i+1. So I'll test ipiv_[i++] < 0 and use the pair (i-1, i). The increment moves the loop past the partner row, and only a negative entry starts a pair, so no shared-value test is needed.

The float, double complex and float complex variants need the same fix. The complex ones should also use the [k,k-1] entry as the second off-diagonal factor, not the [k-1,k] entry squared. That part does not apply here, since d12 squared is correct for real symmetric blocks. A test should factor a matrix that produces pivots -1,-1,-1,-1,5 and compare the result with a cofactor-expansion determinant.